The UIController setup in the registration code is split into two separate type checks. One configures the creative tile's width and height sliders and the other attaches the calculator, with the second reusing the same type test under a different name. It should be one coherent block, so the controller's setup is easy to read and maintain without changing what happens at runtime.

Right now the registration loop tests `script is UIController ui` with an unbraced body. That body is just the foreach, which sets `minValue` to 1 and `maxValue` to 3000 on the "WidthSlider" and "HeightSlider" under "ProductSet/" in `SetCreatWindows`. Directly after it comes a second test, `script is UIController roomUI`, which adds a `JSQController` to `JsqUI` and deactivates that object. The duplicate pattern match and the second variable name make it look as though two different controllers are involved. The comment about the sliders also sits above the `if` rather than above the loop it describes.

I'll wrap both actions in braces under the single `ui` match, move each comment next to the statement it explains, and drop `roomUI`. The behaviour stays the same: the sliders are configured first, then the calculator is attached and hidden, and it only happens for a UIController. A check worth keeping is that a registered UIController still ends up with slider bounds of 1 and 3000, and with exactly one inactive JSQController on `JsqUI`.